The search helpers in CarCaptureTool (sprite by name, sprite by atlas, label by string table ID) each build a hierarchy path for every match, using local variables called `str` and `tr`. These names say nothing about what the values hold, so anyone reading or changing these debugging helpers has to trace the loop to learn that one is the accumulated path and the other is the ancestor being walked. I want the locals renamed so the code explains itself. Behaviour and log output must stay exactly the same, because people already read these logs.

Each of the three search routines does the same thing. When an entry matches, it seeds a string with the matched object's cachedTransform name plus a slash. It then starts from that transform's parent and walks upward until it reaches null, appending each name and a slash. Finally it logs a line that ends in that string. The locals are named `str` and `tr`, which are generic. Only the first routine has a comment saying the path reads child-first, toward the root. The code works; the only problem is readability.

I'm renaming `str` to `path` and `tr` to `ancestor` in all three copies, and I'm updating the Debug.Log calls that read the string. "ancestor" is a better name than "parent" here. The loop variable starts at the parent but then climbs through grandparents and further up, so naming it "parent" would be misleading next to the `.parent` property. The block is repeated three times, which suggests pulling it into a shared helper. I'm not doing that here, so the change stays a pure rename with nothing new to review. The existing comment about reverse order stays as it is, because it still matches what the loop does.

The renamed locals are scoped inside each if block, so they can't collide with anything else in the class. I should still check that no field or parameter is named `path` or `ancestor`, since that would be shadowed. Every log message must keep its exact text. That includes the "SearchSprite" prefix in the label search, even though the name looks odd there. A useful test is to build a small nested hierarchy, run each search, and confirm the logged path is still child-first with a trailing slash and byte-identical to the output before the rename.